The overview controls spell the same command modifier in several ways. This file uses MODIFIER_ABSOLUTE, MODIFIER_RELATIVE and MODIFIER_CLEAR. Sibling controls use MOD_CHANGE_*, CM_CHANGE_*, and WRITE/PLUS/CLR. The CNA library is settling on one shared set of modifier names. The Send*Com methods for analogue values now also take an explicit trailing command-buffer argument on every call. This file's SD gamma on/off and master handlers, and its copy-to-camera loop, need to follow the unified naming and signatures so the control builds against the updated library and reads like its siblings.

In this control, the SD gamma radio button handler calls SendSDGammaOnCom with m_cna.AllOn and MODIFIER_ABSOLUTE. The three master handlers, Master_ChangeRel, Master_ChangeAbs and Master_Clear, call SendSDGammaMasterCom with MODIFIER_RELATIVE, MODIFIER_ABSOLUTE or MODIFIER_CLEAR. Clear passes 0. None of the master handlers passes a fourth argument. Further down, the copy loop resends each valid SD_GammaOn and SD_GammaMaster value to the camera. It casts m_cameraNo to AddressModifier and uses MODIFIER_ABSOLUTE plus the shared com buffer. It keeps retrying while the call returns false, breaking when com[0] <= 0 and otherwise flushing through AddComsAndNewCom.

The cause is purely naming and signatures. Other overview controls are moving to CM_ABS, CM_REL and CM_CLEAR at the same time, so the library enum is probably settling on those names. The older spellings would then stop compiling. The value methods also expect a command buffer argument on every call. The user-driven handlers have no buffer to batch into, so they pass null explicitly. I infer that null keeps the old immediate-send behaviour, since that is what the three-argument form did before. This is worth a quick look in the CNA class to confirm.

I map each name one to one: absolute becomes CM_ABS, relative becomes CM_REL, clear becomes CM_CLEAR. I do not add aliases in the enum to keep the old names alive. A single vocabulary is the point, and aliases would let the drift creep back. SendSDGammaOnCom stays at three arguments in the handler. The sibling on/off calls such as SendMonocolorOnCom and SendWhiteATWOnCom are also left without a buffer, so the boolean overload apparently still accepts that form. The copy loop already passes com, so only the modifier name changes there. Its break and flush logic stays as is.

Other controls need the same sweep. Any remaining use of the retired modifier names anywhere in the project has to be found by building. A test should check two things. The relative, absolute and clear handlers must emit the same modifier codes as before for AllOn. The copy loop must still produce the same batched command list for a camera with both values valid.